When the current activity is switched, the application announces the newly entered activity to other parts of the app, but nothing is broadcast for the activity being left. Subscribers need a matching notification carrying the outgoing activity, so they can clean up or save its state.

Today the CurrentAtivity setter invokes PreCurrentAtivityChanged with the outgoing activity as sender. It then swaps the field, raises CurrentAtivityChanged and publishes ActivityEnterEvent for the new value. The pre-change event is a plain .NET event that only direct subscribers of this presenter can hear. Modules that listen through the event aggregator get an enter notification and have no way to learn which activity was exited. I will publish ActivityLeftEvent through _eventAggregator right after PreCurrentAtivityChanged, while _currentAtivity still holds the old activity. That mirrors the enter side and keeps the order leave-then-enter.

The first selection has a null previous activity, so I only publish when _currentAtivity is non-null. That way subscribers never receive null for "left". I still need to check that ActivityLeftEvent exists with a payload type matching ActivityFolderViewModel. I also update the doc comment to cover the new event.

A test should pin down three things: switching from A to B publishes left with A before enter with B, the first assignment from null publishes no left event, and setting the value to null still publishes left with the previous activity.